Two level behaviours misbehave. The scrolling surface only swings its texture offset when the material starts at a non-zero offset: at 0 it stays still. The sway should work from any starting offset, reaching start+max, then heading back toward start+min at a steady, tunable pace. Separately, a player who grabs a pole while falling keeps the fall velocity after being snapped to it. They should hang still until they let go.

In UVScrollingTest.Update the offset is set to Vector2.Lerp(defaultOffset, lerpTarget, step), and step is then recomputed as curOffset.x / lerpTarget.x. Progress is measured as a ratio of absolute offsets, not as distance from the start. When the material begins at 0, curOffset.x is 0, so step stays 0 and the lerp keeps returning defaultOffset. The texture never moves. With a non-zero start the ratio only happens to move things, and the pace depends on where the texture began.

I want a time-based approach: lerp from the current offset toward lerpTarget by speed * Time.deltaTime. This eases toward the target regardless of origin and gives a tunable rate. Fixing the division instead would still tie the speed to the starting offset, so I am not doing that. The tests set speed explicitly so the 40-frame check is deterministic. A theory over starts of 0 and 0.5 asserts the offset settles at start + 0.2 and later drops below start - 0.19. The 0 case is the one that currently fails.

In the click script, grabbing a pole snaps the Rigidbody2D position and sets isKinematic. It leaves velocity untouched, so a kinematic body can keep drifting with the fall speed it had. I zero the velocity at the moment of the grab. The test gives the body a downward velocity before it takes the pole, then checks that it sits at the pole position with zero velocity. Releasing should still turn kinematic off as before.